Converting a quotation demand into a quotation misbehaves in several ways. If the user cancels the date dialog or declines the automatic-number confirmation, the database transaction that was started is left open. The new quotation is not reliably filled from the demand record itself. Its internal offer number is written to the wrong quotation row. Separately, when the demand form opens, the attached files and photos panels are bound to the wrong record id. Attachments should follow the demand being shown, and conversion should either complete cleanly or leave no trace.

In `Setup`, `UploadedFiles.Setup` and `UploadedPhotos.Setup` are called before `recID = id` runs. They receive whatever `recID` held before, probably the default or a previous record's id, not the demand being opened. When a new demand is opened, the method also inserts a fresh row and sets `DelRecOnExit`, so that is presumably where the real id is settled. I'll move both calls after that block so they use the final `recID` in both the existing-record and new-record paths.

In the conversion routine, there are two early `return false` exits: one when `gDate` doesn't come back OK, and one when the user answers No to the auto-number prompt. Both leave the transaction hanging. The comment says the catch rolls back, but these exits aren't exceptions. I'll call `DBUtils.Rollback()` before each return rather than restructure the method, because the routine already relies on explicit rollback calls and this keeps the flow readable.

The demand row is currently taken from `dsDataExists.dataSet.Tables[0].Rows[0]`. Judging by its name, that dataset was built for an existence check, and it's unclear whether it carries every column the INSERT reads. I'll query DTQD_QuotationDemand directly by `PK_QuotationDemand` with a parameter. I'll alias `US_ID` and `US_ID2` as `QD_US_ID` and `QD_US_ID2`, which are probably the names the INSERT expects; that mapping still needs a look. Indexing `Rows[0]` still throws on an empty result and falls into the existing catch, which stays as it is.

The follow-up UPDATE on DTQO_Quotation filters on `PK_Quotation = recID`. But `recID` is the demand's key, so it either updates nothing or updates an unrelated quotation. The value being written, `quoid`, is the new quotation's id, so the filter should use `quoid` too. Tests should pin four things. Cancelling at either prompt leaves no open transaction and no inserted quotation. A successful conversion sets `Q_OfferInternalNumber` on the newly created quotation only. The copied user fields match the demand. Attachments added on a freshly opened new demand are stored against its real id.